When a drawing is saved with SAVEAS under the same file name but in a different folder, its tab keeps the old tooltip path. The tooltip should always show the drawing's current full path after a save, so users can tell where the file now lives.

The save handler casts the sender to Database and looks up its Document. It returns early when Path.GetFileName(db.Filename) equals the DWGNAME system variable, which still holds the drawing's name during the event. Otherwise it refreshes the tab text and tooltip from db.Filename. Because the guard compares only bare file names, a SAVEAS of "ta-renamed.dxf" into a "moved" subfolder looks like an unchanged save. The handler returns, and the tooltip keeps the old folder even though the path changed.

I'll compare db.Filename itself against DWGNAME, so a change of directory no longer matches and the refresh runs. If DWGNAME holds only a bare name, a full path will probably rarely equal it. The guard then mostly stops firing and every save rewrites the label, which costs little. The test should SAVEAS into a new subfolder with the same file name and assert that Tabs[0].ToolTipText equals the full new path. The existing check that a rename updates the tab text should still pass.